When a single Outlook item cannot be converted during an export, the whole export fails. That one bad item should instead be logged as an error and counted, and the export should go on with the remaining items. Otherwise one unreadable entry stops everything.

In the item loop, `Objekt(method, item)` is called outside the try/catch. Only the work after a non-null result is guarded: `ExportFiles`, adding to `objekte` and incrementing `anzahl`. So if building the object throws, the exception skips the catch. It skips `fehler++` and the `_logger.Error` call, and the progress report via `ItemProcessed` never fires for that item. The loop most likely ends early. Conversion is probably the riskiest step, because an unusual recurrence pattern or a missing field is read right there.

I move the try so it also wraps the `Objekt` call and the null check. The existing catch then logs the error and counts it for conversion failures as well. Because the catch completes normally, the progress counter `n` still advances, and the percentage stays correct. A null result is still skipped silently, without counting as an error. A test should use a store with an item whose conversion throws. It should check that the export continues, that the other items arrive, and that the error count rises by one.